Every row this widget generates currently displays the same icon, because each row's icon descriptor uses the starting icon ID. The rows are meant to alternate between the two row images, odd and even, like a striped list. On the device the rows should show the two images in turn. The icon ID remapping done later must still find and rewrite the ID that each row actually uses.

Right now each row's descriptor writes `startIconId` at offsets 8 and 10, the start and end icon (SP=EP, a fixed ID). It records the same value in `IconIdRecords` so the ID can be remapped later. Since SIP at offset 4 is 0 and start equals end, the variable cannot choose a different image per row, so every row looks the same. Changing how the icon library selects images would not help, because start equals end. Each row needs its own fixed ID, so I derive it from `row`. That is probably the loop index over the generated rows. The ID is `startIconId + ((row + 1) % 2)`, so row 0 gets `startIconId + 1`, row 1 gets `startIconId`, and so on.

The recorded IDs must follow the same value. If the records still held `startIconId`, remapping would rewrite half the rows to the wrong image. So I compute `iconId` once and use it for both writes and both records. I still need to check that the icon library really holds an image at `startIconId + 1`. A test should check that neighbouring rows get IDs that differ by one, that the IDs repeat every two rows, and that the records at offsets 8 and 10 match the written bytes.